The method that saves a map record to the history table keeps the values it reads back from the most recent history row in locals named `_devices`, `_imageId` and `_name`. Those underscore names look like class fields and give no hint that they hold the previous row. That makes the change-detection logic harder to read and easy to misread. Please give them clear local names. Behaviour must stay exactly the same.

Today the method opens the connection and declares three locals, `_devices`, `_imageId` (starting at -1) and `_name`. It reads the latest history row into them if one exists. It then inserts a new row only when the device list is null or differs from `devString`, the image id differs from `record.MapImageId`, or the name is null or differs from `record.MapName`. The underscore prefix is the usual convention for private fields. A reader of that comparison block can easily think it compares against instance state rather than against the row just read. Naming them `latestDevices`, `latestImageId` and `latestName` says plainly that they hold the previous history entry. It also matches the surrounding comment about "the latest row".

This is a pure rename. The initial values, the reads with `GetString(0)`, `GetInt64(1)` and `GetString(2)`, and the order of the checks in the condition all stay as they are. A null `device_list` still makes `GetString` throw, so the method still returns false in that case. The comment that mentions the old names has to follow the rename so it does not point at identifiers that no longer exist. Existing tests should pass unchanged. Still worth pinning down are three cases: saving an identical map twice adds only one history row; a change in any of the three values adds a row; and an empty table forces the insert.